The two public ways of opening the RF calibration window, for one sensor or for a set of sensors, no longer clearly say which view model they build. With related interface work elsewhere, that type inference becomes fragile or ambiguous. Both should plainly open the calibration module as before.

Both public OpenCalibrationAsync overloads hand a target-typed new(...) to the funnel overload. The compiler has to infer the type to construct from that call, and the funnel is documented as the single path every open goes through. That works only while exactly one candidate overload and parameter type fits. The surrounding work adds interfaces such as ICalibrationBridge over the calibration streams, and further files change too. So the set of overloads, or the types they accept, probably shifts enough that the inference becomes ambiguous or picks something unintended.

I will name BrariRel.ViewModel.CalibrationModuleViewModel explicitly at both call sites. The arguments stay _calibrationBridge plus a CalibrationSensorModel, or the result of GetSensors. Reshaping the funnel's signature would also resolve this, but naming the type is the smallest step and keeps intent readable. A test should check that both entry points still reach the funnel and produce a calibration window, for one sensor and for a collection.